The firmware updater marks a block as erasable, rather than written, even when the last byte of its check window is not 0xFF. It only needs all but one of the bytes to be blank, so a block whose final byte holds real data can be treated as empty. Only blocks whose full window is 0xFF should be flagged.

Also, after the transfer completes, the confirmation and restart step pauses for several seconds and updates status labels in a way that can freeze the screen or touch the UI from the wrong thread. That step should run without blocking the screen.

In the sort loop, each block starts with EraseBlock false. The code then reads up to EraseLen bytes from that block onward, crossing into following blocks through jTemp / burnsize, and breaks at the first byte that is not 0xFF. batn counts the matches, and the flag is set when batn reaches EraseLen - 1. So with two 64-byte blocks, 127 blanks are enough, and the final byte is never required to be 0xFF. Even the comment describes this off-by-one. I'll compare against EraseLen instead. batn increments before the comparison, so it reaches EraseLen only on the last iteration, and only if no byte broke the loop. I'll reword the comment to say all bytes must match. Cleared entries past the last block still hold zeros, so the check still stops there. A test should feed a window of EraseLen bytes that are 0xFF except the last, and expect the flag to stay false. A fully blank window should set it, and a window that runs past the last block should not.

The second problem is the branch taken when totalTxLen equals myHexInfo.TotalLength20. It posts a label through Device.BeginInvokeOnMainThread and then blocks with Task.Delay(3000).Wait(), and later Task.Delay(5000).Wait(), on whatever thread it is on. Meanwhile it assigns Update.Text and the Exceptshow labels directly. If this runs on the main thread, the screen freezes for those seconds. If it runs on a worker, the direct assignments are cross-thread UI access. The mix of marshalled and direct writes suggests nobody settled which it is.

I'll move the whole post-transfer block into Task.Run so the waits happen on a background thread. Every direct UI write in it then has to go through BeginInvokeOnMainThread: the Update.Text change before the update flow, and both the failure else-branches and both catch blocks. I could drop the blocking waits for awaited delays, but that means making the enclosing method async and rethreading the callers. Task.Run keeps the existing sequential logic intact.

In the else branch, the log line reads Exceptshow3.Text, so it must go inside the main-thread lambda too. In the catch blocks, the log only uses the exception, so it can stay on the worker. Global.updating = false now lands slightly later, once the main thread runs the lambda. Anything that polls that flag should still be checked for ordering assumptions. The parts of the update flow past Update.Text, such as updatesuccess and what it calls, still need a look to confirm they don't touch controls directly. A manual check should confirm the screen stays responsive during the waits and that each failure path still shows its message and resets the button text.